When a photo or video frame arrives from the server connection, the form updates its picture box directly from the network callback's thread. This can raise cross-thread exceptions or corrupt the UI. Incoming photos and video frames should display reliably without crashing the client.

The ClientConnection events PhotoReceived and VideoMSG probably fire on a background network or receive thread. clientCon_PhotoReceived assigns pictureBox_video1.Image straight from that thread. clientCon_VideoMSG validates that videoID is between 1 and 5 and that data and privateData are non-null, then goes on to work with the video controls. WinForms controls must only be touched from the thread that created them, so these handlers are fragile.

I'll have each handler check InvokeRequired and, if so, re-post itself through BeginInvoke using the matching delegate type, ClientConnection.PhotoEventHandler or VideoMSGEventHandler, then return. I'm using BeginInvoke rather than Invoke so the receive thread isn't blocked waiting on the UI, which matters for a steady frame stream and avoids deadlock if the UI thread is ever waiting on the connection.

In clientCon_VideoMSG, the existing argument validation stays ahead of the marshal check, so bad frames are dropped before being queued. One open question is whether the same byte arrays are reused by the sender after the call, since BeginInvoke now processes them later. That still needs a look. A test should raise both events from a non-UI thread and confirm there are no cross-thread exceptions and the image does update.